The test race scene has no spectate control. Once the player's runner crosses the line, they can only wait for the end panel and cannot watch the racers still running. The scene should offer a Spectate button. It stays hidden during play, appears once the runner finishes, and moves the camera to a different racer on each tap. When the race ends it goes away. A test should cover this behaviour.

The race scene builder makes the in-game panel with only jump, slide and the power-up button in IngameButtons, so there is nothing to spectate with. I'll add a Spectate button under the in-game panel and register it as the panel's only UIObject, using a SpectateButton component. The button starts at scale zero, not inactive. Probably the SpectateButton logic shows it by scaling once the player finishes, and turns it off at game end, which is why the test checks Visible first and activeSelf at the end. I also have to update the scene's summary comment.

The test has to force a state where the runner finishes while others still race. Tapping PowerUpButton at the start strikes the bots, so Me finishes first. It checks that spectate is not visible before the finish and is visible after. Two taps should leave the camera's follower on two different Rigidbody2Ds, both from Race.players. At least one racer must still be unfinished, or the switching means nothing. Then it waits for Continue and asserts the spectate object is inactive.